When checking assessment personnel for duplicates, a failed check of the case/assessment users is silently ignored, so the operator never sees why. Later, duplicate messages from other registration sources or the aptitude check reset the wrong counter, which hides or misreports the real result. The failure should be reported, and each check should affect only its own result.

At the moment, when `kcsjAccCtrl.CheckCaseUser` returns false, the code just skips the `if (blnSuccess)` block. The user gets no feedback, and `strErrorMsg` is dropped. I want to show `strErrorMsg` in a `MessageBoxEx` with the information icon and then return right away, so nothing further runs on a failed first check. I'm keeping the existing `if (blnSuccess)` guard even though it becomes redundant, because removing it would mean re-indenting a large block for no gain.

The second problem comes from copy-paste. Two later loops over the returned `ConfirmDataPackage` items both set `RegUserReturn = 0` when an error message comes back. One of those loops handles other registered staff and should clear `OtherRegUserReturn`. The other, which skips the "非注册人员" message, handles the aptitude/non-registered check and should clear `AptechUser`. Because both currently clear `RegUserReturn`, its value can be wrong, and the other two flags never change. The fix is to give each loop its own variable, and the comment that names `RegUserReturn` in the first loop also needs updating. A test should confirm three things: a failed first check shows the message and stops, a duplicate found by other registration clears only `OtherRegUserReturn`, and a duplicate found by the aptitude check clears only `AptechUser`.